When one user object is used to map several users in turn, the admin flag from an earlier user can stay true for a later one. Mapping a user should reflect only that user's own data and roles, so an ordinary user never inherits administrator status.

Today MapUser overwrites the scalar fields (_id, _username, _friendlyName, _emailAddress, _isActive and the rest) from the incoming User and clears AppRoles before rebuilding them. It never resets _isAppAdmin, though. The existing comment even says so: if the first mapped user sets the flag to true, a second call for a non-admin leaves it true. Roles are rebuilt from scratch, but the admin flag is stale state that leaks between calls.

The fix is to set _isAppAdmin to false next to AppRoles.Clear(), before the roles are rebuilt. The rebuild code then decides again whether this user is an admin. I'd rather do that than rely on the rebuild to set the flag both ways, because the rebuild probably only ever sets it to true. Both comments need updating to match. A test should map an admin user and then a non-admin with the same object and assert that the flag ends up false. It should also check that mapping an admin alone still yields true.